The code that fills Acc.Data_AccountAmount from the spreadsheet rows carries an explicit cast to System.Array that adds nothing. It makes the row-growing line harder to read. The line should read plainly, and loading rows should behave exactly as it does today.

For each row r, the loop grows Acc.Data_AccountAmount to r + 1 elements with Utils.CopyArray, keeping earlier entries, and then fills element r from the sheet's columns. The argument is cast to System.Array first. A 出納金額レイアウト[] already converts implicitly to System.Array, so the cast is probably just noise. That holds as long as CopyArray's first parameter is System.Array or something wider, which I still need to confirm. A null array converts the same way, so a first pass with no prior data is unaffected. I'm leaving the outer cast on the result, because CopyArray probably returns a general array type.

This is part of a wider cleanup of redundant casts. Elsewhere, the (DateTime?) wrappers around frmOwner.DateFrom and DateTo are going for the same reason. A test should confirm that loading a sheet still yields one entry per row with the same field values. An empty sheet should still leave a zero-length array for SetAmmount.